The FFMS2 video reader still builds its decoder setup from FFmpeg-side definitions: the output pixel format and the scaling method come from an FFmpeg binding, and the seek mode comes from an enum whose name doesn't follow the rest of the FFMS2 wrapper. I'd like the reader to rely only on the FFMS2 binding's own seek-mode, pixel-format and resizer constants, so the wrapper stands on its own. Frames must still decode as BGR24 into 24-bit GDI+ bitmaps at the encoded size with Lanczos scaling. The older wrapper must keep compiling alongside it.

Opening a video currently has three steps. It creates the source with seek mode `FFMS_Seek.FFMS_SEEK_NORMAL` and `ProcessorCount` threads. It writes `FFmpeg.PixelFormat.AV_PIX_FMT_BGR24` into an 8-byte list that ends with -1. It then calls `SetOutputFormatV2` with the frame's `EncodedWidth` and `EncodedHeight` and `FFmpeg.ff_SWS_FLAG.SWS_LANCZOS`. So the wrapper mixes FFMS2 names with FFmpeg-binding names for values that FFMS2 itself consumes. I want every constant passed into the FFMS2 calls to come from the FFMS2 side: `FFMS_SeekMode.FFMS_SEEK_NORMAL`, `PixelFormat.FFMS_PIX_FMT_BGR24` and `FFMS_Resizers.FFMS_RESIZER_LANCZOS`.

Pointing at an FFMS2-side `PixelFormat` causes a name clash. The frame-copy code refers to `PixelFormat.Format24bppRgb`, which is GDI+'s `System.Drawing.Imaging.PixelFormat`, probably through a using directive. Once an FFMS2 `PixelFormat` is also in scope, the bare name becomes ambiguous or resolves to the wrong type. The fix is to write out `System.Drawing.Imaging.PixelFormat.Format24bppRgb` in two places: where `bitmapData.PixelFormat` is set and in the `LockBits` call. I also considered a using alias for the GDI+ enum. Full qualification is more explicit at the only places where GDI+ pixel formats appear, and it reads clearly next to the decoder's format. The old wrapper in `QuavaBex.FFMS2old` has the same two GDI+ references, in its bitmapData setup and its `LockBits` call. It probably sees the new name too, so I'll qualify those the same way rather than leave it to break.

The main risk is the integer values. The pixel format written into the list, the resizer flag and the seek mode are all cast to int and passed across P/Invoke. The new enum members have to carry exactly the numbers the native library expects for BGR24, Lanczos and normal seeking. If BGR24 had the wrong value, the frames would come out with swapped channels or bad strides, and nothing would fail at compile time. The -1 terminator and the 8-byte allocation stay as they are, and the list is still freed before the result check. The copy path still takes `Linesize0` as the stride and `Data0` as the scan start.

A test should open a short clip with known colours and decode frame 0. It should check that the bitmap matches the encoded width and height and that a pure-red area reads as red, not blue. It should then seek to a frame in the middle and decode it, to show the seek mode is still accepted. Building both the current and the old wrapper confirms the name clash is resolved.